The scene builder classes (GamePlay, MainMenu, Missions, Menus and others) call the shared builder helpers as global::Build.Go, global::Build.Button and global::Build.Prefab on nearly every line. The global:: qualifier adds noise and makes these long construction methods harder to read and review. I want the calls written plainly as Build.Go and so on, with nothing else changing: the same objects, names, tags, parents, positions and components must come out. While in the HUD builder, the spark's local variable named "one" should get a name that says what it is.

Every builder method in GamePlay creates its objects through the Build helper, always written as global::Build. Stage, Ground, Skin, Obstacle, Player, Label, Sprite, HUD, SelectPhoto and Result all do it, and so does the setup at the top that creates the SceneManager and registers the effects. MainMenu, Missions and Menus use the same pattern. The qualifier forces lookup to start at the global namespace. That only matters if a closer declaration named Build would otherwise hide the class. Nothing in GamePlay's own code uses the name Build for anything except the helper, so the prefix seems to be habit rather than necessity. At least one of the other builder files already has a using static Build directive at its top, which also tells me Build is a top-level class in the global namespace.

The fix is mechanical. I drop global:: from every call and write Build.Go, Build.Go<T>, Build.Button and Build.Prefab. I considered leaning on using static Build everywhere and calling Go(...) bare. I decided against it. GamePlay already has its own static helpers called Label, Sprite, Stage and Player, and bare Go or Button calls would make it harder to tell the shared helper from a local one. Keeping the class name visible reads well and is unambiguous. A single alias would not remove any noise either.

The real edge case is name resolution. If any of these static classes, or a type nested inside one, declares a member called Build, an unqualified Build would bind to that member and the code would fail to compile or, worse, call the wrong thing. I need to search each touched file, and probably the whole project, for a member or namespace named Build before I strip the prefix. The same applies to the other files getting the same treatment. If a conflict exists there, that file keeps global::.

In HUD the spark setup names its sprite "one", which says nothing at the point where it gets a Rigidbody and goes into m_Sparks. I rename it to sparkSprite. The GameObject it creates is still named "Spark", uses sprite "SPARK", and is still the only element of m_Sparks, with m_BackupCount at 5.

The same qualifier cleanup runs across the sibling builders, so the style stays consistent and no file is left half converted. Menus has a few other edits of its own going in at the same time, but they are unrelated to the qualifier and I'll keep them apart when I review. All the arguments in GamePlay stay as they are: names, parents, tags such as "SceneManager", "GamePlayer" and "Angel", and the positions and sizes.

Checking this comes down to two things. The project must compile with no ambiguity errors, which shows Build still resolves to the helper class. The generated hierarchy must match what it was before. A useful test builds the GamePlay resources and asserts on a few fixed points. The registered "UI/HUD" prefab should hold a "Spark" child under HUD with one spark element that has a Rigidbody. The stage prefab should contain "StartPoint" and "FinishLine", with the finish line's trigger BoxCollider sized 6 by 4 by 1. The player should have the "Magnet" child inactive and one angel model per ANGEL_TYPE name. Any difference there would mean a call now resolves to something other than the helper.